Loading the available 1C configurations fails when another process or reader already has the 1CConfigs.xml file in the folder open. The configurations should still load from the folder's file in that situation, because the file is only being read and an open handle elsewhere shouldn't break it.

Right now GetAvaliableList opens the folder's 1CConfigs.xml with File.Open(fileName, FileMode.Open) whenever the file exists, and falls back to the embedded resource otherwise. That overload asks for read/write access and shares nothing. So if any other handle is open on the file, even a plain read handle, the open throws a sharing violation and the whole list fails to load. The code only ever reads the XML into an XmlDocument, so I'll open it with FileAccess.Read and FileShare.ReadWrite. Requesting read access while also sharing reads makes it coexist with other readers. Allowing ReadWrite sharing also tolerates a process that holds the file open for writing, such as an editor or a sync tool. The embedded-resource branch and the File.Exists precedence stay as they are.

The existing test that builds a folder with a two-config file should exercise this. I'll wrap the call in a using block that keeps File.OpenRead on the same file open, and keep the existing assertions on count and content. That pins down that loading succeeds while another reader holds the file and still picks up the folder copy rather than the embedded one.